The head-change test for the social dialog only proves that the player can pick a head and submit it, and that the "頭像更換成功" toast appears and the panel closes. It never shows that the chosen head actually becomes the player's own afterwards. The test should also prove that the new head is used when the player later acts, for example in a private message they send.

Today B2_PickedHeadIsSubmitted logs in and opens ChangeHead. It submits once with nothing selected, which produces the "請選擇要更換的頭像" prompt. Then it clicks the second headItem(Clone), submits again, and checks the success message and that headList is gone from Window/dialog. That only shows the client accepted the choice. It says nothing about whether the player's own head identity changed. A weak implementation could show the toast while the stored head stays the same.

To see the effect, I keep the session going after the panel closes. I open Window/firents through UIUtilManager.setActiveForAnim, select the first friend, type "hi" and call FirendsControls.sendMsg. The message probably carries the sender's headGid. PlayerRun.Run needs to take a data directory, and I give it a fresh temp folder named with a GUID so the run starts from a clean state. Afterwards I read the private-chat history file under persistent/HotResource/-1/10001/2 and assert it contains headGid 1002 next to uid 10001. The 1002 is the second monster, 石巨人, which is the head I clicked. I still need to check that this path really is where the private history for that friend gets written. The generous wait 30 gives the friends data time to load.